When I browse for a SQL Server database, a failed connection is not caught and propagates out of the handler. A user name or password containing ';', '=' or quotes also corrupts the connection string. Choosing a database should report the connection error and leave the field as it is. Awkward credentials should just work.

Today the SQL Server branch of the database chooser calls GetTableNames and hands the result to DbChooser.ChooseDb. Nothing catches an exception there, so an unreachable server or bad login escapes the handler. I'll wrap both calls in a try/catch and show ex.Message in a MessageBox. Because edtDatabase.Text is only assigned after GetTableNames succeeds, a failure leaves the field's text untouched. In GetTableNames, the credentials are appended with string.Format as ";User ID=...;Password=...". A password like se;cret='x splits into a bogus keyword. Hand-escaping is easy to get wrong, so I'll let SqlConnectionStringBuilder set UserID and Password, because it quotes the values itself.

Tests should pin down two things. First, a password containing ';', '=' and a quote still connects. Second, pointing the editor at a port where no SQL Server answers shows a dialog, which the test has to dismiss, and edtDatabase keeps its previous text.